The nested helper classes in PetHostInspection that colour elements, clear overrides, apply view templates, make sheets, plans, tags, levels and rooms, and copy to levels all carry short names that say nothing, and so do their members. Reading or reviewing any of these edit paths means tracing every helper to learn what it does. Give the helpers and their predicate, formatting and apply methods names that describe their role. Behaviour, output text and undo logging must not change. This is a readability fix that should make later work on these edit paths safer.

Most helpers here are small sealed classes holding the state for one project edit: the element uids, a view uid, a template, a title block id and similar. Each of those also holds one method that takes a Document and an UndoLog and returns the summary string, and most hold predicate methods used in LINQ filters. Their names, such as eid, eie, eij and eir, and members like tqz, trb, trl and tsf, are unclear. A reader cannot tell that trl accepts views that can take the template and do not already use it, or that tsc keeps levels more than 1e-6 feet above the source. The comments carry all the meaning, so the names should carry it too.

I'll keep each class and its members exactly as they are and rename only. The state classes get job names: ColorJob, ClearColorsJob, TemplateJob, SheetsJob, SheetsForViewsJob, FloorPlansJob, TagsJob, LevelsJob, RoomsJob and CopyToLevelsJob. Each one's edit method becomes Apply. The pure matchers become RowKeyMatch, ViewKindMatch, ViewNamesMatch, NamedView, TitleBlockMatch and SlabTypeMatch, with methods like Matches, HasKey and NameMatches. Predicates inside the jobs get names that read at the call site: IsColored, Accepts, IsUnplaced, IsMainPlan, LacksPlan, IsTaggable, IsAbove and IsOtherLevel. I could collapse the matchers into inline lambdas, or give the jobs a shared interface for Apply. Either one would change how callers build and pass these objects, and that is more than a rename should risk. Using Apply across unrelated classes is fine because each is called through its own instance.

The cached delegate fields need care. ColorJob stores KeyColor in the field keyColor with a null-coalescing assignment, and Apply reads a fill-pattern predicate cached on the shared-tests class. The other file renames that class to SharedTests, its singleton to Instance, and the predicate to IsSolidFill. So the FirstOrDefault call has to point at SharedTests.isSolidFill and SharedTests.Instance.IsSolidFill, or it won't compile. The same class also caches the row builder that ToolInputRead uses, and that file follows the same pattern.

Callers are the main follow-on work. Code elsewhere in the partial class probably creates these jobs, fills their fields and passes predicates like trg or trq, the lookup tsd, plus the apply methods, into Where, Any, Select or the edit runner. Every such reference has to switch to the new name. The compiler will catch any I miss. I'll search the whole partial class anyway, because a method group passed as a delegate is easy to overlook when reading.

The behaviour has to stay exactly the same. DescribeKey still prints each key's red, green and blue values followed by "×" and the count of rows carrying that key. Apply on ColorJob still lists at most eight keys, with " · …" when there are more. NamedView.NameMatches keeps both the equality check and the contains check; its doc comment already notes that the containment check alone decides the result, and a rename is not the place to change that. The 1e-6 tolerance, the threeD exclusion in IsUnplaced, and the room-area condition in IsTaggable all stay as they are. Field names stay too, apart from ColorJob's cached delegate field tqw becoming keyColor, so object initialisers elsewhere need no change.

A clean build is the first check. Beyond that, tests should pin the output strings and the filters: the colour summary format and the eight-key cutoff, Accepts rejecting a view that already uses the template, IsUnplaced excluding placed views and excluding 3D views unless threeD is set, IsAbove ignoring a level within the tolerance, and the undo log count reported by each Apply. These outputs should match before and after the rename.